Several local variables in the chart label and line rendering code have names that do not match what they hold, so the code reads wrongly. A whole flattened path is called `endpoint`, the camera's pixel size is called `group`, the camera parameter has a redundant alias `cam`, and in the boundary code a created symbol object is called `object_` and a pixel limit is called `topology`. Anyone changing label placement or fairway drafts has to work out the real meanings first. The names should say what each value is, and what is drawn and where labels go must not change.

In the centre-line and boundary drawing loop, each path is flattened to height 2 and the result is stored as `endpoint`. That array is then passed whole to `Line` for boundaries, the green backing and the core line. It also goes to `Halfway` to anchor the draft annotation, and only later are its first and last elements taken as termini. So the name describes just one of its uses. The code that matches route ends has its own `terminus` variable and says "Endpoints are matched…", which makes `endpoint` for the full path more confusing still. I will call it `flatPath`, which fits the comment above it about flattening.

In `RenderFor`, the `camera` parameter is copied into a local `cam` at once and never used again, so the alias adds nothing. I will use `camera` throughout: the null check, the distance test through `MapDistancePresentation.At`, `WorldToScreenPoint`, `nearClipPlane`, `pixelRect`, `MetresPerPixel` and the label transform. The parameter already has this name, so whatever it shadows on the component does not change. The local `group` holds `ZoomCalibration.CameraPixel(cam)`. It is easy to mix up with `a.CollisionGroup`, which is used a few lines below in the overlap bookkeeping. It is really a pixel scale and is used in `Mathf.Max(pixel, …)` for the visibility check, so `cameraPixel` is the clear name and matches the method that computes it.

The boundary batching code has the same problem and I will fix it in the same pass. `object_` becomes `symbol`, since that object is the anchorage symbol's renderer holder. `topology` becomes `maximumPixel`. That value is 150 for area kinds and 0 for line-only kinds, as the comment there says, and it goes to `Register` as a pixel limit, much like the `MaximumPixel` cut-off that annotations use. Nothing in it describes topology. I should check `Register`'s parameter name to confirm the match, but the comment and the values already point that way.

I thought about keeping the names and adding comments, but each of these variables is used many times and a comment only helps at the declaration. I also considered a more general name such as `points` for the path. `flatPath` is better because the height-2 flattening matters: it keeps lines above the verified area surface at height 1.

There are no new edge cases, but the rename has to be complete. The `flatPath.Length < 2` guard must still skip short paths before any indexing. The terminus array must still use index 0 and `flatPath.Length - 1`. Every use of `cam` has to move to `camera`, including the ones on the long combined lines, or the method will not compile. No logic, constant or condition changes: the 0.15 second throttle, the 0.4 distance cut-off, the dash lengths, the colours and the 150/0 limits all stay as they are.

Because this is a rename only, the main check is that the project compiles and that the output looks the same. A useful regression test is to render a fixed scene with a known camera and compare the line objects created (names, point arrays, colours) and the active label texts, positions and rotations against a run from before the rename. Any difference means a rename went to the wrong variable.